The Sample Forms & Reports switchboard opens only part of the sample windows. Employees, customers, category products, customer orders and the shippers report have buttons. The shippers orders form, the customer labels dialog, the sales-by-year dialog, the sales reports dialog and the list-orders report can only be reached from code. The switchboard should offer a button for each of these five, in the same group and style as the existing ones. That way every sample can be opened and checked by hand. An automated UI test can also open each window the same way it opens the existing ones.

The switchboard's designer code builds a set of buttons inside groupBox1, among them cmdCategoryProducts, cmdShippersReport, cmdCustomerOrders, cmdEmployees and showCustomersButton. Each one is a plain System.Windows.Forms.Button with a Location, Name, Size, TabIndex, Text and a Click handler, and is added to groupBox1.Controls. The newer dialogs and report forms exist, or are being written alongside (for example a SalesByYearDialog with begin and end date pickers, and a QuarterlyOrderForm with a customer combo box over a report viewer). None of them has a button on this form, so nothing in the UI opens them.

I'll follow the existing pattern rather than invent another launch mechanism such as a menu or a list of forms. The test fixture is written around that pattern. It finds a Button by name anywhere under the switchboard, calls PerformClick, pumps events, and then looks up the newest open form by its Name. A named button per window fits that directly. Anything else would need the test to learn a second way of opening windows.

I'll add five buttons: shippersOrdersButton, customersLabelsDialogButton, salesByYearButton, salesReportDialogButton and listOrdersSampleReportButton. Each is 188 by 31 at x = 6, stacked at y = 241, 278, 315, 352 and 389, so each sits 37 pixels below the one before. Their captions are "Shippers Orders Form", "Customers Labels Dialog", "Sales By Year Dialog", "Sales Reports Dialog" and "List Orders Report", and they take TabIndex 18 through 22, probably following the existing controls. They are declared as private fields next to the other buttons, created at the top of InitializeComponent, and added to groupBox1 after cmdShippersReport. Control names matter here because the tests refer to them by string. A typo would only show up as a failing Single() lookup at test time.

Still to check: I'm picking coordinates without checking the full layout. The existing buttons and the groupBox/form size may not leave room below y = 241, or something may already occupy that column. I need to look at the group box's Size and the form's ClientSize, and enlarge them if the bottom button at 389 + 31 would be clipped. Tab order is also worth checking so 18–22 doesn't collide with indices already in use inside the group.

Each button wires a Click handler: shippersOrdersButton_Click, customersLabelsDialogButton_Click, salesByYearButton_Click, salesReportDialogButton_Click and listOrdersSampleReportButton_Click. These have to be written in the switchboard's code-behind, or the form won't compile. Each should construct and show its window, and the window's Name must match what the test expects to find in Application.OpenForms. For the dialogs, opening modelessly probably suits the test harness better. The test calls Application.DoEvents after the click and then searches open forms. A modal ShowDialog would block PerformClick until the dialog closes, so the test could never reach it. The report-style forms also need their data loaded against the |DataDirectory| database the test points at.

The test should extend the existing TestCase rows with one row per new button. Each row gives the button name, the expected window name and, where the window has a grid or report data, the query whose result it must match. For the dialogs, it should at least pin down that clicking opens a form with the expected name and that its controls are present. For the date dialog, that means the begin and end pickers, whose designer defaults are 1996-07-01 and 1998-06-30. TearDown already disposes every open form, so windows the new handlers leave open won't leak between cases.